The grouping editor fails when a fixed-size interval grouping has a size below one, such as 0.5: it cannot show the value and throws instead of displaying it. Separately, EditableCheckedListBox claims ShowCheckBox defaults to true, yet a new box starts with check boxes off.

When the editor binds a grouping, it assigns gm.Size straight to m_numericUpDownSize.Value. The designer sets that control's Minimum to 1, so a fractional size like 0.5 throws ArgumentOutOfRangeException, and the existing comment even says so. Clamping would silently rewrite the user's size through ValueChanged. I would rather lower Minimum to the smallest positive decimal, 1 with scale 28, so any positive fraction shows as it is and zero stays excluded. I also need to update the comment. In the tests, I set byTen.Size to 0.5, open the editor and assert the control reads 0.5m.

In EditableCheckedListBox, the _showCheckBox field starts false while [DefaultValue(true)] says true. So the designer sees a fresh box as non-default and writes the property out, and the runtime default doesn't match the attribute. Initializing the field to true fixes both. The test asserts that ShouldSerializeValue is false for a new box, which pins the field and the attribute together.